Starting the app in a language remembered from the last run can fail when that language's localization file has a plain entry for a combo box, such as "paletteComboBox" without an ":index" suffix. The same thing happens when one control's name begins with another control's name. Such entries should be applied or ignored without errors, so the form still comes up translated (for example, the File menu reading "&Datei" in German).

Both places that gather combo box item translations filter `language.ControlData` with `Key.Item2.StartsWith(control.Name)`. That is a bare prefix test. It picks up the plain "paletteComboBox" key, which is the control's own text entry. It also picks up any key for a control whose name merely starts with this one's name. Those keys have no colon, so `Split(':')` yields one element, and `keyElems[1]` throws before `Int32.Parse` even runs. Requiring the prefix `control.Name + ":"` restricts the match to real "name:index" item keys. That removes both the crash and the cross-control matches. I'd rather do this than add a length check after the split, because a length check would still let a longer sibling name like "paletteComboBoxX:0" slip through. The index still has to fall inside the item list, and I'll keep the comment saying so.

While I'm in here, I'll dispose each form `f` after `FetchFormLocalization` has read it. I'll also dispose `frmString` in the owner-draw handler once drawing is done. The test should add a de-DE language with an unindexed "paletteComboBox" entry and set `Configuration.Culture` to "de-DE". It should then open the main form and assert that `fileToolStripMenuItem.Text` is "&Datei".